When a new stock item is saved with its stock unit set to the company's first unit ("Each"), downloading that item afterwards should return "Each" as its stock unit. That first unit is the default a new item starts with. An item saved in it must keep it, so the stored stock unit stays consistent.

The test class already checks saving, downloading and deleting items through StockModule, the IStockAPI and IBusinessAPI.Save. The case it does not pin down is a new item whose StockUnit is the company's first unit, which is the unit a new item starts with. My guess is that the save path handles this unit differently from any other. It may treat the value as "unchanged from the default" and skip writing it, or compare it against a default and leave the field blank, so the download returns something other than "Each". I still need to find where the stock unit is resolved on save and make sure the first unit is written just like any other unit.

The test builds a container with StandardObjectBindings and creates an item with a unique code, setting StockUnit to "Each". It saves the item in a batch and asserts that the ErrorList is empty, so the save must not reject the unit. It then asserts that Download returns "Each". A check like this covers both outcomes I care about: the save succeeds, and the value comes back unchanged.